The parser actions that append to an existing node list still cast the list to the bare, non-generic TPTNodeList. The list node type is now generic, so these casts no longer match the element type they carry, for example query hints or compute clause items. Every dialect parser needs its append actions to name the element type. Then the grammar actions compile against the generic list and the lists keep strong typing.

In this file, case 659 appends a TQueryHint to the list sitting two slots down the value stack. Case 722 appends a TComputeClauseItem to the list one slot down. Both cast the stack entry to the raw TPTNodeList before calling addNode. The neighbouring actions build these lists with nf.createPTNodeList from a typed element, so the list object is probably already created with that element type. The only thing out of step is the cast at the append site. My fix is to write TPTNodeList<TQueryHint> and TPTNodeList<TComputeClauseItem> in the cast, matching the element cast that addNode already receives.

I could keep a non-generic base or helper so the old casts still work. I'd rather make each cast name the exact element type. That makes a mismatch between a list and what is appended to it an error, where the base-type route would hide it. The same edit is needed in every dialect parser that has these append actions. That covers TComputeExpr, TIndices, TWindowDef, TConnectByClause, TProcedureOption, TUnpivotInClauseItem and TAttributeOption. It includes the two that spell the namespace out in full. Behaviour does not change: the same list object is grown in place and passed up as yyval. A test should parse a statement with several query hints and a multi-item COMPUTE clause. It should confirm that every element appears in order in the resulting list.